In the member gift-exchange window, the list of exchange items is not reliably shown after the window opens. The gift checkboxes also don't reflect the item's select value. An item whose select is 1 should appear checked, and toggling a checkbox should write 1 or 0 back. That way, picking which gifts to exchange works correctly.

Right now Window_Loaded assigns a fresh ObservableCollection to MemberExchangeInfoList but never raises a change notification. Any binding that was evaluated before Loaded probably keeps pointing at the old value, likely null, so the grid stays empty until something else refreshes it. The class already has NotifyPropertyChanged, so calling it with "MemberExchangeInfoList" right after the assignment is the smallest fix. Building the collection in the constructor would be another option, but this keeps the existing load order untouched.

The checkbox problem is a type mismatch. The select field holds 1/0 (number or string), while IsChecked expects a bool. I'll add a small IValueConverter next to the window class. Convert compares value.ToString() to "1" and treats null as unchecked. ConvertBack returns 1 or 0. If the select property is a string, ConvertBack's int may need checking against the property type. The XAML still has to declare the converter as a resource and use it on the checkbox binding.

A test should cover that "1" and 1 give true, that null and "0" give false, and that ConvertBack(true) gives 1.